Candles with a time frame of a minute or longer currently start at the beginning of whatever minute their first tick falls in, not at the start of their interval. A tick that lands exactly on a candle's EndTime also counts as inside that candle as well as the next one. Candles should align to their own interval, with each instant belonging to exactly one candle.

Today GetTime subtracts Second modulo the enum value, then drops the milliseconds. That works for second-based frames like s5. For any frame of 60 or more, Second % n is just Second, so an m5 tick at 12:03:20 yields a BeginTime of 12:03:00 instead of 12:00:00. I'll take the time's Ticks modulo TimeFrame.Ticks and subtract it. That handles every frame length the same way, with no special case for minutes or hours. Contains also treats both ends as inclusive, so EndTime belongs to two candles. I'll make EndTime exclusive.

In the existing test I'll add an m5 candle fed a tick at 12:03:20 and assert that BeginTime is 12:00:00. I'll also assert that Contains(EndTime) is false. Callers that assumed the inclusive upper bound probably need a look.